The conference-room management code wraps each engine readiness check in a redundant `(bool)` cast on `IsInitialized()`, which makes the guards noisy and harder to read. The casts should go so the guards in the room add, remove and load paths read plainly, with behaviour left exactly as it is.

Three room methods open with a guard that returns early when the engine is not initialized. In two of them the guard also returns early when a name is empty. Each guard casts `cZalvinorServerSIP.mZalvinorSIP.IsInitialized()` to `bool` before comparing it with `false`. Dropping the cast only makes sense if that method already returns a plain `bool`, and I probably need to confirm its signature first. If it returned something like `bool?` or an object, dropping the cast would change what compiles or how the comparison behaves. If it is `bool`, the cast does nothing, and removing it keeps every early-return condition the same, including the `Length == 0` checks on `sRoomName` and `sRoomNo`.

I am keeping the explicit `== false` comparison and the existing parentheses instead of rewriting the guards with `!`. That keeps the edit small and easy to review. The same tidy-up is going into another file, where `Trim().ToString()` becomes `Trim()`. No new test is needed. The existing guard behaviour should still hold: nothing is stored, removed or loaded before initialization, and empty names are still rejected.